The company index data-access methods (select one, select all, delete one, delete all, insert, update, and the select and delete by company foreign key) each open their own SQL connection but only close it when the call succeeds. If a stored procedure call throws, for example on a SqlException, the connection is never released and stays checked out of the pool until garbage collection. Under repeated failures this can exhaust the pool and make unrelated calls time out. Every one of these methods should release its connection whether the call succeeds or fails, with no change to results or error handling.

Each of these methods follows the same pattern. Inside a try block it fetches the connection string through clsConnection.GetConnectionString, constructs a SqlConnection, builds a stored-procedure SqlCommand, opens the connection, runs the procedure (ExecuteNonQuery, ExecuteScalar or a fill), sets blnSuccess from the outcome, and then calls objConn.Close() as the last statement in the try. The catch blocks follow, starting with SqlException. Nothing after the try ever touches the connection again.

That ordering is the problem. The Close() call sits after the point where the procedure executes, so any exception thrown by Open or by the execute jumps straight to a catch and skips the Close. The connection object goes out of scope still open, and it is only returned to the pool when the finalizer eventually runs. A handful of failing calls in a short span, such as a bad parameter, a constraint violation on delete or a deadlock, can hold enough pooled connections to starve the rest of the application. The comment in the first method even says the connection is closed "on the normal path", which admits the gap.

The obvious alternative is a finally block that closes the connection. But objConn is declared inside the try, so a finally cannot see it without moving the declaration above the try, initialising it to null, and adding a null check in every method. Wrapping the connection in a using statement keeps the declaration where it is, guarantees Dispose on every exit path, and is the usual pattern for IDisposable ADO.NET objects. I will put the using block around everything from construction through the existing Close() call, inside the current try, so the catch blocks see exactly the same exceptions as before. I will leave the explicit objConn.Close() in place. Calling Dispose on a closed connection is harmless, and keeping it avoids any visible behaviour change. I will also update the comment in the single-select method to say the connection is opened and released rather than closed on the normal path, while keeping the point that this overload cannot join a caller's transaction.

Some edge cases need checking. In the insert method the (int) cast on ExecuteScalar's result can throw if the procedure returns null. Whatever catch handles that, the using now releases the connection first. If GetConnectionString reports failure, the code still constructs and opens the connection as before. I am not changing that flow, only making sure whatever gets opened is also released. SqlCommand is likewise not disposed today. It holds no pooled resource of its own, so I will leave it alone to keep this change narrow, though it could get the same treatment later.

All eight methods in this class need the identical treatment. A fix in only some of them would leave the same leak on the other paths. I am not reindenting the bodies, to keep the change easy to review. The new opening and closing braces mark the scope clearly enough. Other data-access classes in the project probably follow the same template and likely have the same leak. They still need a look, but they are out of scope here.

A test should pin down that failures no longer leak connections. With a connection string that sets a small Max Pool Size and a short connect timeout, calling one of these methods in a loop, more times than the pool size, with input that makes the stored procedure raise an error should keep returning failure through the normal catch path. A follow-up successful call should still get a connection instead of timing out. Successful calls should return the same blnSuccess values and inserted keys as before.